The example slot screen's jackpot chest game answers every request at once. The start, spin and settle acknowledgements run inside the call that sends the request, on the same frame. A real server answers later over the network, so the example skips the ordering that the chest game meets in a live game. The screen is also gaining a second cheat panel, a scrolling grid, next to the plain list. The slot game sets up only one cheat button, so the grid's jackpot item does nothing. Requests should be answered on a later frame, and every jackpot cheat item should work.

Today SlotGame wires m_jp.m_sendStartReq, m_sendSpinReq and m_sendSettleReq to lambdas that call the server and then the matching onRecv…Ack right away. The chest game's ack handlers therefore run before the sending code returns, inside whatever click or countdown started the request. Over a network that never happens, so the example can hide, or cause, ordering problems that a live game would not have. I want each answer to arrive on a later frame. The simplest way that fits a MonoBehaviour is to have each send start a small coroutine that yields once (yield return null) and then does the server call and the ack together. A timer or a queue polled in Update would work as well, but they add state for no gain. Keeping the server call inside the deferred block means the server state and the ack change on the same frame. The spin index is captured by the lambda, so a pick's index is not lost in the wait.

The second need is the cheat panels. The scene builder is adding an IG_CheatPanel_Scroll whose grid holds its own jackpot IG_CheatItemBtn, so m_cheatJp becomes an array. Each item gets the same "JP game" text, the "JP" key and the callback that sets m_server.m_sCheat. The builder must pass both items.

Edge cases: the coroutines run on SlotGame, so they stop if its GameObject is deactivated or SlotGame is destroyed mid-request. That is acceptable in the example, but worth knowing. Tests that drive the chest game need to let frames pass after a request, which the frame-stepping already does. The tests should pin down that the chest game still plays through start, picks (clicked and timed out) and settle. They should also check that the jackpot item in either panel makes the next spin start the chest game.